On the numpad, keying a zero after the decimal separator and then a digit loses the typed value. With the nl-NL culture, pressing 0, comma, 0, 5 from a value of 0 ends at 5 instead of 0,05. Small fractions like 0,05 need to be enterable by key presses, so every keyed digit after the separator must be kept.

When Value is zero, the key handler replaces ValueString with the pressed digit instead of appending it. The only exception is text that ends with Culture.NumberFormat.CurrencyDecimalSeparator. Walking through 0, comma, 0, 5: the comma does not parse, so it is appended and gives "0,". The next 0 is appended because the text ends in the separator, giving "0,0". That text still parses to zero, though, and no longer ends in the separator. So the 5 replaces everything and the result is 5. The exception should depend on whether the text holds the separator anywhere. Checking with Contains instead of EndsWith keeps "0,0" and "0,00" growing until a non-zero digit arrives.

That check now depends on ValueString matching what the input really holds. In AmountValueChanged, I will resync ValueString from the new value when the two differ. If ValueString already parses, using Culture, to the same amount, I leave it alone so text like "0,0" survives. Otherwise I overwrite it with value.ToString(Culture). A test should key 0, comma, 0, 5 under nl-NL and expect 0.05 from ValueChanged.